In the Tasas de Cambio dialog, Aceptar currently saves every currency row, even when the user has not touched its rate. Untouched rows get rewritten and added to the rates' history with today's date. A row whose rate is zero or empty also blocks saving entirely, even if the user left it alone. Only the rates the user actually changed should be validated and saved.

Right now the save routine calls gvTasas.PostEditor(), then checks every row of Tasas and refuses to continue if any NUEVA_TASA is not greater than zero. It then walks all rows again and builds a QueryParams with MONEDA and FACTOR for each one. That writes PAR_EQUIVALENCIAS in both directions and a history entry for every currency, whether or not the user edited it. A currency with no stored rate would make the dialog unusable, and unchanged rates pollute the history with false same-day entries.

Each row already carries the original TASA next to the editable NUEVA_TASA, so I can skip any row where the two are equal. I'll apply that in the validation loop and at the top of the save loop. I use Equals on the column values rather than converting to decimal first, so two DBNulls count as unchanged and a null original compared with a typed value counts as changed. I should check that TASA and NUEVA_TASA share the same column type, or boxed Equals will treat every row as changed. The class summary should say "changed" instead of "typed". A test should open F11 through the login dispatch, change one currency's rate, and assert that only that currency's PAR_EQUIVALENCIAS and WMS_TASAS_CAMBIO rows change. A second test should confirm that clearing a rate to zero is still rejected.